The loading-scene test helper that lists fetched files works around failed requests also reporting progress 1. It backdates each file's .cksum and then filters by write time. The list should simply be the URLs reported complete, without the helper touching files on disk.

Today the wrapper around CCLoadDataManager.downloadFunction records every URL that reaches progress 1. For each one it sets the matching .cksum in persistentDataPath to the Unix epoch. After the frames run, it keeps only the files whose .cksum was written later. The reason is the comment's claim that a failed request reports progress 1 too. This ties the result to file timestamps and to the order in which the .cksum is written. It also edits data that other assertions may read. It misses any file whose .cksum is not rewritten on that run.

I'm dropping the timestamp step and the Checksum helper, and returning fetched as it is. That is only right if a failed download no longer reports progress 1. The download controller probably now reports failure through its fail callback or a null entry instead. I still need to check that progress path before relying on it. The download tests should pin this down: a missing file fails without finishing and yields a null result in a multi download.